The LorriDor web service client cannot tell whether its address points at a local development server on the same machine, such as localhost on a high port. Local test servers therefore are not treated differently from real service addresses. The client needs that check.

The LorriDor proxy class is partial and spread over several files. Probably its Url handling, and the decision about default credentials, want to ask whether the address is a local development server. No such check exists yet in this part of the class. I'll add a small private helper next to the other private members, in the same style as the rest of the generated proxy, rather than inlining string tests at each call site. Whoever sets the Url still needs a look to confirm they call the helper.

For null or empty input the helper returns false. Otherwise it builds a System.Uri and returns true only when the port is 1024 or above and the host matches "localHost" case-insensitively. Edge cases: a default-port localhost address gives false, and so does 127.0.0.1. A relative or malformed string throws from the Uri constructor. Tests should cover each of these cases.